CSV imports fail when a file uses LF-only line endings or wraps its values in double quotes, which is how many spreadsheets write CSV. Cost-centre and similar data files should import cleanly whatever the line endings and whether or not values are quoted.

Today ConvertCsvToXML splits the CSV text on "\r\n" only. A file with bare "\n" endings therefore comes through as one long line: there is no header row apart from the data, and nothing imports. The header cell becomes an XElement name after only its spaces are stripped. A quoted header like "USER2VALUE" keeps its quote characters, which are probably not valid in an element name. Quoted values would also keep their quotes in the stored data.

I add "\n" as a second separator next to "\r\n", so both line-end styles split, and RemoveEmptyEntries still drops blank lines. I trim '"' from each header and from each value, which matches how the workbook-side CSV reader now handles quotes.

This is not full CSV parsing. A comma inside a quoted field still splits the field. That behaviour stays as it was.

A test should upload a cost-centre file with LF endings and a mix of quoted and unquoted rows, then check that both names are stored without quotes.